The measurement ruler code in this form is hard to read and maintain because its names are inconsistent and often cryptic. A field is abbreviated to `stl`, the mode field is `ruleMode`, the unit menu items are called `MicronMeters`, `PixelMeters` and so on, the pixel-size button is `ButtonParametrs`, and locals have names like `OFMyMeasurementDialog` and `oUnit`. The conversion helpers mix casing styles. I want the fields, helpers, handler and locals renamed to clear, consistent English names. Behaviour, layout and saved settings must not change.

The code works, but its names fight the reader. The colour style field is `stl`. The ruler mode is `ruleMode` while the unit beside it is `rulerUnit`. The four unit menu items are `MicronMeters`, `MillimetrMeters`, `InchMeters` and `PixelMeters`, which read as if they were units of length rather than menu entries. The pixel-size toolbar button is `ButtonParametrs` and its click handler is `settingUM_Click`, so neither name says what the button does. The conversion helpers `pixelToAnyUnit`, `pixelMilliMeter`, `pixelInch` and `pixelMicron` are lower camel case, which clashes with the other private methods such as `SetUnit` and `UpdateImageSizeLabel`. `Calibrating` reads like a state, but it is the action run when the mouse is released in calibration mode.

I'll rename only and keep every behaviour the same. The fields become `style` and `rulerMode`. The menu items become `micronItem`, `millimeterItem`, `inchItem` and `pixelItem`. The button becomes `btnPixelSize`, in line with `btnShift`, `btnDistance` and `btnCalibration`, and its handler becomes `btnPixelSize_Click`. The helpers become `PixelsToUnit`, `PixelsToMillimeters`, `PixelsToInches` and `PixelsToMicrons`, and `Calibrating` becomes `Calibrate`. The locals `OFMyMeasurementDialog` and `settingOfCalibrate` both become `dialog`, since each lives in its own method, and `oUnit` becomes `unit`.

I could also rename the menu click handlers such as `MicronMeters_Click` and `PixelMeters_Click`. I'll leave them for now so the change stays narrow. The cost is that they no longer match the item names, so I may come back to them. Only the pixel-size handler changes, because its old name was the most misleading.

The initialization code has to follow every rename. That covers the construction of each item, the `AddRange` calls for the toolbar and the units drop-down, the property blocks and their comment headers, and the `Click` wiring to `btnPixelSize_Click`. The control `Name` values and resource keys come from `ResourceStrings.bfv` lookups, not from the field names, so runtime names and resource loading stay as they are. Every use of `stl` elsewhere in the class has to change as well. I still need to check whether anything outside the class reaches these members, for example through reflection or a separate designer part, because the compiler would not catch a lookup by string.

Some edge cases need care. `PixelsToUnit` must still fall back to plain pixels for an unknown unit. The dialog must still ignore a pixel size of zero or less. `SetUnit` must still clear all four checks before setting one, so an unknown unit leaves every item unchecked. The calibration ratio must still be skipped while `rulerMode` is `Calibration`, in the paint handler and wherever `Calibrate` measures the raw length.

Tests should show that nothing moved. By the comments, 150 px at 20 µm converts to 3.00 mm and 0.12 in, and microns stay unrounded. The coordinate, image-size and distance labels should keep the same text. The pixel-size button should still open the dialog and update its own text. Calibration should still open on mouse release and clear the segment only when the dialog returns OK.